The water forms support project does not build. Its action factory creates actions and names types that are not part of this build: the minor loss coefficients editor, the pump curve graphs, the performance study and pump performance curve, the SCADA simulator (its form needs Telerik WinForms controls), historical overrides import, OPC results publishing, auto compute, training auto compute, criticality analysis, and assign taps to links. I want the factory to compile without them. Asking for one of these features should fail at once with a clear message saying it is not in this build. It should not fail silently.

Today each factory method in this file builds a concrete action and returns it typed as that action. Examples are OpenMinorLossCoefficientsEditor, GetOpenSCADASimulatorAction, GetOpenAutoComputeAction, GetOpenCriticalityAction and GetAssignTapsToLinksAction. Both the return type and the constructor call name classes that this build does not have. The file also imports namespaces such as the Graphing, Graphing.PumpPerformance, Application.Tools and Forms.Tools ones for those classes. Each of these references is a compile error, and the imports themselves will not resolve either.

For most methods I keep the method and its parameters, so callers still bind. I change the return type to ActionBase<bool, IQueryGraphicalApplicationState>, and the body throws NotSupportedException with a message naming the missing feature. These actions are all built from GetQueryApplicationState<IQueryGraphicalApplicationState>(), so that base type is probably what they derive from. The signature then stays meaningful without naming the absent class. I need using System for the exception, and I drop the four using lines that only served the absent types. Any caller that relied on members of a concrete action type, rather than the base, still needs a look.

I choose throwing over returning null on purpose. GetPumpCurveAction already returns null for any element whose type id is neither 68 nor 72, and callers probably read that as "not a pump". If the pump and variable-speed pump branches also returned null, a real pump would look like a non-pump and the click would silently do nothing. So both branches throw instead. They still call FeatureTrackingMark with PumpCurve or VSPBPumpCurve first, and the final null return for other element types stays as it is.

The performance study methods cannot be handled this way. Their signatures take a PerformanceStudy, and GetOpenPumpPerformanceCurveAction returns OpenPumpPerformanceCurveAction. A throwing body would still leave the parameter or return type unresolved. So I put the open-performance-study overloads and the SCADA pump performance region inside two PERFORMANCE_STUDY conditional blocks, each with a comment saying why. I place the #endif lines so that the region markers stay balanced within the excluded part.

Other files change along with this one for the same reason. The application form model factory throws for the drawing form model and for the totalizing flow meter, hydrant flow curve, system head curve and combination pump curve panels. The editor factory throws for the customer demand tables. WaterProjectBase puts its unused totalizing flow meter field behind a conditional. The pattern category enum gains the members that the pattern editor names. This file has to match those so the whole project builds.

A test should call each converted method and assert that it throws NotSupportedException with its message. It should also pin down GetPumpCurveAction in three cases. With element type 68 or 72 it throws after the matching feature tracking mark is recorded. With any other type it still returns null. Methods left untouched, such as GetOpenPatternEditorAction, GetOpenSCADALogAction and GetSCADASignalSearchAction, should still return their actions as before. A build check with PERFORMANCE_STUDY left undefined confirms that the conditional blocks compile out cleanly.